Clicking "configure grip" while the selected base reports no grip leaves the main screen as it is, but every other base stops being watched. If a grip is then plugged into one of those bases, the app no longer notices it. A refused click should have no side effects.

In the button_configure_grip branch, the handler first destroys every base that GetUnselectedDevice("combo_base") returns. Only after that does it check whether the selected base exists and whether Serial_isGripConnectedToTheBase() is true. When that check fails it returns early and the screen stays on the main container. The unselected bases are already destroyed by then, so a grip later reported through one of them never shows up in the UI.

The fix is to keep the early return where it is and destroy the unselected bases only after the check passes. That way a refused click changes nothing, and a real grip calibration still tears down the other bases as before. The test needs two bases. It selects the one with no grip, clicks configure grip, and asserts that the main container is still shown and the grip calibration is not. Then it selects the other base, sends "grip on" through it, and waits for usb_on_grip to appear.